In the per-item drawing loop of ItemListController, the local variable holding the appear-animation scale is named scalingCoefficient2. There is no scalingCoefficient in that scope, so the "2" suggests a second or alternate value that doesn't exist. That misleads anyone reading or changing the fade-in scaling code. Please give it a plain name that says what it is. Rendering behaviour, the animation curve, and the scaling of every item kind must stay exactly as they are today.

In the loop over onScreenObjects, each OnScreenObjectDescriptor gets two locals: min, a progress value, and scalingCoefficient2, which starts at 1.0f. While the node is in the Appearing state, min is computed from Time.timeSinceLevelLoad, node.stateChangeTime and a 0.5f fadeInTime. The scale then becomes Mathf.Max(0.1f, 1.0f + Mathf.Sin(-Mathf.PI/2 + min*3.0f/2.0f*Mathf.PI)). Three drawing branches later build a Vector2 from that value and pass it to GUIUtility.ScaleAroundPivot. In each branch the current GUI.matrix is saved first, in oldMat or oldMatToPush.

The only problem is the name. The trailing "2" hints that another coefficient exists, and a reader may go looking for it or assume the two are related. Dropping the suffix to make it scalingCoefficient states the intent directly. I keep it as a pure rename. I could instead pick a more descriptive name such as appearScale, or fold the calculation into a helper method, but either would be a larger edit than this naming issue needs. The existing comment about scaling in ScaleAroundPivot already uses "scaling" vocabulary, so scalingCoefficient fits.

The rename must reach every use, or the file won't compile. That means the declaration, the assignment inside the Appearing branch, and the Vector2 construction in each of the three drawing branches. Before saving I should confirm that no other local or field named scalingCoefficient is already in scope in this method. A field with that name would be shadowed and a second local would cause a redeclaration error. It is probably absent, given the name is free now. Since the variable is local, nothing outside this method can be affected.

No behaviour changes, so the useful check is that the project still compiles. Beyond that, a quick visual check that items still grow in over half a second when appearing and draw at normal size otherwise would confirm nothing regressed. If there is an existing render or snapshot test for the item list, it should pass unchanged.